When a face swaps one of its edges for a new edge that has no vertices yet, and topology is not kept, the new edge can get its start and end vertices reversed. The vertices must follow the old edge's direction on that face.

In the edge replacement routine, the face first puts replaceWith in place of toReplace in its loop. It then calls toReplace.RemoveFace(this), and only after that asks toReplace.Forward(this) whether to copy Vertex1/Vertex2 across in order or swapped. Forward(this) probably works out the direction from this face's entry on the edge. Once the face has been removed, that lookup no longer reflects how the edge ran on this face, so same can be wrong and the vertices get flipped. There is also a local sv taken from StartVertex(this) that is never used. It asks the same already-removed face, so I drop it.

I could cache the direction in a local before the removal. Moving RemoveFace below the vertex-copy block is simpler, and a comment will record why it has to come last. When keepTopology is true, nothing is read from toReplace, so that path is unaffected. The removal still happens before InvalidateSecondaryData. A test should replace an edge that runs backward on the face with an edge that has no vertices, then check that replaceWith gets its vertices in the right order and that toReplace no longer lists the face.